The VIP welfare model's reward-status field is misspelled as "rewardStatue", and its reply callbacks use a misspelled "reques" parameter. The names should read correctly, so the code is easier to search and understand. Button behaviour must not change.

Right now VipWelfareController reads mVipWelfareModel.rewardStatue in both OnGetVipWelfareDataSuccess and OnGetVipWelfareSuccess. It disables mGetWelfare when the value equals 2, and any other value enables it. The model sets this field from cold_time in the data reply and forces it to 2 in the reward reply. The only problem is the name: "Statue" is a typo for "Status", and the controller's comment repeats it. I'm renaming the field to rewardStatus and fixing the comment to match.

This is a pure rename with no change in logic, so the field declaration and both controller reads have to change together or the build breaks. While I'm in the model, I'm also fixing the "reques" parameter name in both callbacks. Nothing reads it inside those bodies, so no call sites change. Before I'm done, I should still search the project for any other reference to rewardStatue, such as other scripts or serialized data. A quick check should confirm the button is still disabled after a claim and enabled otherwise.